The selection brush setup builds its semi-transparent colours with explicit `(int)` casts on the R, G and B byte components before passing them to `Color.FromArgb`. The casts are redundant noise that makes the colour code harder to read. The goal is cleaner, idiomatic colour construction with identical rendering behaviour.

When a selection colour is set, the code creates `_brushSelection` from `empty` and `_brushSelectionTransparent` from the same RGB at alpha 128. It does the same for `empty2`, building `_brushFirstSelection` and `_brushFirstSelectionTransparent`. Each transparent brush passes `empty.R`, `empty.G`, `empty.B` (or the `empty2` equivalents) through `(int)` casts. Those properties are bytes, and byte converts implicitly to int. The call therefore resolves to the same four-int `FromArgb` overload with or without the casts, so I can drop them and nothing changes semantically.

I am not touching the inverse-colour logic, which flips the ARGB bits and then ORs with -16777216 to force opaque alpha, or the `Color.Empty` guards. The refactor is purely cosmetic. A test only needs to check that the transparent brush colour keeps alpha 128 and the source RGB, for example opaque red giving (128,255,0,0). Only this file changes, so no other file needs the same check.